The CRM project no longer builds after shared types in Common and related projects were reorganised. In this class, the client-block check before saving and the history text written when an opportunity is edited still refer to type members that no longer resolve. Make it compile again without changing behaviour: the block check must run under the same conditions, and the change log must read the same stored columns and print the same messages (agent, expected and actual revenue with their currency symbols, and "Chiusa Con Successo").

Today the save path runs the client-block check on a non-lead registry when `NumeroBlocco` is not zero or when `TipoUltimoSollecito` is not `TipoSollecitoItem.Nessuno`. The opportunity history builder reads the previously stored row from `dt.Rows[0]`, compares each value with the entity, and appends a formatted line for each difference. It picks columns with `nameof`: `nameof(Entity.RagioneSocialeAgente)`, `nameof(Common.Divisa.Simbolo)` and `nameof(StatoOpportunita.ChiusaSuccesso)`. Each of these only compiles if the named member exists and can be reached from here.

That is what broke. The shared types were reshuffled, so these member references probably no longer resolve. The entity likely no longer has `RagioneSocialeAgente`, the currency type is now reached as `Common.Valuta`, `StatoOpportunita.ChiusaSuccesso` can't be named from here, and the reminder enum member can't be reached under the old name. `nameof` only ever supplied a string. The DataTable columns come from the SQL that fills `dt`, and that SQL has not changed. So the runtime contract is just the column names "RagioneSocialeAgente", "Simbolo" and "ChiusaSuccesso".

I could put the members back on the entity, or add usings and aliases to reach the old types. That would re-couple this class to models that were deliberately moved. Instead I'll point the currency symbol at `Common.Valuta.Simbolo`, which still yields "Simbolo". For the agent name and the success flag I'll use string literals, because no type here still names those columns. For the reminder check I'll compare `TipoUltimoSollecito` with `0`. A literal zero converts implicitly to any enum, so this works whatever the enum type is now.

There are edge cases. The comparison with 0 only keeps the meaning if `Nessuno` is the zero value of the enum that `TipoUltimoSollecito` now has, and I still need to check that. If it isn't, records with no reminder would start triggering `CheckClienteBloccato`. The literals must match the SQL aliases exactly, including case. `GetField` fails or returns a default if the column is missing, and that would quietly weaken the change log. The currency line still shows the stored symbol for the old amount and `Entity.ValutaDocumento.Simbolo` for the new one, so a currency change still shows two symbols.

The same reorganisation needs work elsewhere. The registry-type assignments need explicit casts between `TipoAnagrafica`, `TipoAnagraficaClienteFornitoreLeads` and `TipoAnagraficaOperativa`. One file needs `using Pellarex.Common`. The `AssegnaOrario` extension calls must become static `UtilityGestionale.AssegnaOrario` calls. `TypeExtensions.ToString` needs its full qualification. The `PropertyRelation` arguments must name `ImportazioneLeadsEsitoNegativo` and `ImportazioneLeadsRigaEsitoNegativo` directly. A test should edit an opportunity and change the agent, expected revenue, actual revenue and the closed-successfully state, then check that each history line shows the stored old value and symbol. A second test should confirm that a client with `NumeroBlocco` 0 and no reminder skips the block check, and that any reminder type triggers it.